The lazy navigation properties on our model classes, such as CustomerCustomerFK and AddressLocationAddressLocationFK, throw an exception when the foreign key points at a row that no longer exists or was never there. They should return null in that case so that callers, views and serializers don't crash on a dangling reference.

Each navigation getter first checks that the key is set, for example CustomerFK < 1 returns null. Otherwise it runs a DTO query such as DTO.Customer_X(...) and indexes the result with [0]. If no row matches, indexing an empty result throws. So a record with a stale or orphaned key takes down whatever touches the property. In this file the query text comes from global::A.OTWB.B(...), whose meaning is unclear, but the failure mode is the same. I'll take the first element if there is one and null otherwise, via FirstOrDefault, which needs System.Linq imported. That keeps the getters one-liners and matches the null the key check already returns. Wrapping each call in try/catch would be heavier and would hide real query errors.

One edge case: a null result isn't cached, because the ?? falls through, so a missing row gets re-queried on every access. That's acceptable for now. The same pattern is spread across many model files, and every getter needs the same treatment. A test should set a key that matches nothing and assert null with no exception, and check that a valid key still returns the row.